Some small spots in the fight logic of FightingSC are wordier than they need to be. The gold bonus uses a throwaway temporary, SkillExtraAddPercent stores a constant in a local before returning it, and the sprite load in ChangeImage has a redundant cast and extra parentheses. Tidy these up so the code reads cleanly, with behaviour left exactly the same.

The gold calculation starts from a random 0 to 2. It then stores the every-9th-fight bonus in extraGold before adding it, while the 99th and 999th bonuses are added inline as ternaries. I'll fold the 9th-fight bonus into the same inline form so all three read alike. The result is unchanged: fight 297 still gets 11 extra, as the comment says. SkillExtraAddPercent only assigns 1f to a local and returns it, so returning the literal directly says the same thing. In ChangeImage, Resources.Load<Sprite> already returns a Sprite, so the trailing "as Sprite" adds nothing. The parentheses around picIndex don't change the string concatenation either.

None of this touches control flow, types or side effects. The Random.Range call stays before the bonuses, and the modulo checks are unchanged. There's nothing else to update and no new test is needed. If anything is checked, it's that the gold from a fixed random value and fight number, and the loaded sprite path, stay identical.